When an organisation's local import folder does not exist, because it has not been created yet or has been removed, the send-to-server pass skips it but leaves that organisation's import blocked. It then stays stuck. The import should be released in that case, so the organisation is not locked out.

In the upload processor, each client path is handled only inside the `Directory.Exists(clientPath.Path)` branch. That is where files are read, sent, and the completion message is logged. When the folder is missing, nothing happens at all, so `apControl.ReleaseImportBloking` is never called for that code and the block on the organisation stays in place. The fix I'll make is an else branch on the existence check that releases the import blocking for `(long)clientPath.Code`. I'm not adding a check after the fact because the missing-folder case is already a clean branch. I'll also move the `Directory.GetFiles` call inside the try and start `fileNames` as an empty array. That way, a folder that vanishes between the existence check and the listing falls into the existing error handling instead of throwing before it. I still need to check whether that handling releases the block.

The test builds a `SendDocsToServerProcItem` with a temp path that is never created and a stop callback that returns false. It runs the item and asserts that `APServiceControl.IsImportBlocked` is false for that code.